The parental-maintenance dialog (frmUntElternUnterhalt) opens with its fields laid out but computes nothing. It should derive what the obligor can pay to parents, or under § 1615l, from the current case, and let OK take that amount into the case.

Today the constructor of frmUntElternUnterhalt only calls InitializeComponent. No Selbstbehalt is filled in, no handlers are attached and nothing writes back to AktFall. I want the logic in a second file so the designer-maintained class stays untouched. That means making the class partial and calling a wiring method right after InitializeComponent, because the controls must exist before I set defaults and attach ValueChanged and Click handlers. Putting the logic inline in the designer file is the other option, but it risks being overwritten.

Some edge cases need care. The amount parser has to strip "€" and fall back to 0 on bad input. The excess over the Selbstbehalt and the spouse's shortfall must never go negative. The § 1615l option leaves no half to the obligor. A test should pin the halving for parents, the zero half under § 1615l, and that the paid amount is capped by the sum of the two claim fields.